The report view models no longer build against the shared report contracts. ReportQueryDto, ReportCellDto, ReportDocumentDto and the ReportCode members now use one naming scheme, but the view models still use the old names, and those names differ from one report to the next. The query uses FromDate/ToDate, cells use Amount or SortValue, alignment is written as AlignRight or Numeric, and the document fields use different names again. The new-patients report needs to compile and produce the same query and the same printable document as before, using the current contract names, so that every report reads consistently.

NewPatientsReportViewModel builds its ReportQueryDto from the date range and SelectedGranularity. When it exports, it produces one row of ReportCellDto per period (label, total, male, female, child, cumulative) and a footer row holding the overall _total. It then wraps these in a ReportDocumentDto together with the display code, title, period, the granularity filter label, the headers and a landscape flag. All of this uses named arguments. The DTO parameters have since been renamed, so the named arguments no longer resolve. The contracts now use From/To, Value, ReportCode, PeriodFrom/PeriodTo, FilterLabels, ColumnHeaders, TotalCells, IssuedOn and IsLandscape.

The fix is a straight rename at each call site. I keep named arguments rather than switching to positional ones. The document record has many string and date fields of the same type, and positional arguments would let From and To, or Title and PeriodLabel, be swapped without any compile error. Only the names change. Which cells carry a numeric Value stays as it is: the total and cumulative columns, plus the footer total. The male, female and child cells stay numeric with no value. The filter label, the granularity localization key and ReportLayout.IsLandscapeFor(headers.Count) are all unchanged.

The same rename has to be made in the other report view models: profit, no-show, revenue and probably others. That includes their ReportCode members, such as Rpt03, NoShows and Rpt01. In the revenue report, the redundant null arguments can be dropped. The NoShow report's AlignRight maps to IsNumeric, so I should confirm the exporter treats the two the same way. A test should build the document from a known set of rows. It should check that each Value lands on the right cell, that TotalCells holds the total in column two, and that PeriodFrom/PeriodTo match the loaded range.